During local versus play, the world server keeps piling up every select and battle frame's inputs for a push that never comes, so its buffers grow without bound over a session. Online, when a new battle starts on the client, the previous battle's last snapshot can still be applied and snap fighters back before the host has sent anything. Both should stop, with no new exceptions.

Each frame, p2pWorldServerEventHub takes the front and rear inputs out of its selector and pawn packs and enqueues each pair into _bufferedSelectorInputListOrderByFrame and _bufferedPawnInputListOrderByFrame respectively, without emptying the queues. Online, a push probably drains them. In local play nothing pushes, so two entries are added per frame indefinitely. I could drain the queues elsewhere or cap their length, but a push only needs the current frame's two inputs. So I clear each queue right before enqueuing. It then always holds exactly one frame's pair, whatever the push rate. I still need to check that no online path relies on several frames accumulating between pushes.

On the client, starting a battle through p2pWorldClient.StartBattleClient should discard the last battle's snapshot. Until the host sends a new one, local transforms must stay untouched. That logic lives outside this test file and needs a look there.

For tests, I extend the online test. After StartBattleClient, I move the left fighter and run two frames, and its position must be unchanged. A new test starts versus-free, runs 200 frames and reads both private queues by reflection. Each must hold exactly 2 entries. Both tests also check that Engine.ExceptionCount stays 0.